When the user sets a server address and its check fails, this code tells them what went wrong: the address cannot be reached, or the ASK service at that address does not answer. Other places that check an address also need to give that same feedback. Today they can only repeat the message logic themselves, because it sits inside the method that also updates the address. The two warnings should be reachable from other code, stay the same everywhere, and keep not showing other error kinds.

Right now, when CheckAddress returns false, the method that updates the address runs a switch on the CheckAddressError it got back. For NoPing it shows a warning built from ServerAddressError_Address_Unreachable and its title. For NoAsk it uses ServerAddressError_Unable_To_Contact_ASK and its title. Each message is formatted with the server address and shown as a MessageBox with an OK button and a warning icon. Any other error value shows nothing. After that the method goes on to update the address and, if storeAddress is set, calls StoreServerAddress. Because the switch is inline, no other caller can give this feedback without copying it.

I will move the switch, unchanged, into a public static method that takes the address and the error, and have the existing code call it. I keep it static and parameterised rather than having it read instance state, so code that has only an address and an error can use it. I am not folding the check itself into the helper. Callers may want to decide for themselves whether to continue after a failure, and the current flow still updates and stores the address even when the check fails. That flow stays as it is.

Edge cases: errors other than NoPing and NoAsk must still show nothing. The doc comment should say so, so that callers do not expect every failure to be reported. Other callers that should use the helper still need a look. Testing a MessageBox directly is awkward. A test should at least confirm that setting an unreachable address still updates, and where asked stores, the address just as before.